Passing a null callback to the wrapper's BackupDatabase on a connection does not give a plain backup with no progress reports, as it does in the underlying SQLite library. Callers who only want a copy of the database have to supply a dummy callback. BackupDatabase should accept null here and still copy the database, making no progress calls, so the wrapper matches the library it adapts.

Today BackupDatabase always hands the library a lambda. That lambda rewraps the library's source and destination connections in new SQLiteConnection wrappers and then invokes our callback. When a caller passes null, the library still gets a non-null delegate. As soon as it reports progress, the lambda calls the null callback and throws. The caller never asked for progress, so this is wrong. The fix is to pass null straight through when callback is null and build the adapting lambda only otherwise. I could also keep the lambda and make it skip null callbacks. But the library would still treat a callback as present and probably call it on every step, and the callback's return value seems to steer whether the backup continues. Passing null lets the library take its own no-callback path.

The destination still has to be one of our wrappers, because its InnerObject is cast directly to the library type. The doc comment should say that null stays null. A similar null gap exists in the command constructor's transaction argument, and Clone returns the library's own clone rather than an instance of the wrapper, so those need attention alongside this. A test should back up with a null callback and a one-page step, then check the destination's row count.